The USB device manager throws a NullReferenceException when no disconnect listener is registered, or when no device graveyard has been set up. This can happen during a device disconnect, during the worker loop, or during disposal. Both should be optional, and the manager should simply skip them when they are absent.

Right now the disconnect path calls DisconnectCallback(dev) directly. It does this outside the lastKnownLock so a listener can call back into the manager without deadlocking. If nothing has subscribed, that call throws. The same goes for Graveyard. The worker loop calls Graveyard.Tick() on every pass after checking Stopping, and Dispose calls Graveyard.Dispose(). So a manager built without a graveyard crashes its polling thread, and its disposal fails partway. Disposal happens right after WpfDetector.Dispose() and before Stopping is set and the thread is signalled, so a throw there could leave the worker never woken.

The smallest fix is null-conditional access at those three sites. Invoking through ?. also reads the delegate only once, which avoids a race with an unsubscribe happening between the check and the call. I could substitute no-op defaults at construction instead, but that would probably touch the constructors and any code that assigns these members. A test should cover three things. Disconnecting a device with no callback must not throw. Running the loop with a null graveyard must keep it refreshing. Disposing with a null graveyard must still stop the thread.